The parser's writable location store seems to drop the last stored location when it is enumerated with foreach. Every stored location should come back in order, the final one included. Without that, anything that walks parsed locations loses the last entry.

The only change here is a new test in ParserTests. The cause is probably an off-by-one in the enumerator of LocationStore.Writable: its stopping condition likely ends one entry early. I still need to open that enumerator and check its bound. The test pins down the behaviour from the caller's side. It builds a store starting at serial 5 and calls GetRef for serials 5 through 7, writing each serial into the location's line field. Then it enumerates by ref and expects exactly 5, 6, 7.

Using the serial as the line value makes both problems visible in the assertion: a missing last entry, and entries coming back out of order. Starting at a base other than zero also covers offset handling, since a bug that mixes up the base and the serial would show up as wrong line values. Three entries are enough to show the middle entry as well as the ends.